In the calibration wizard, switching a thermocouple channel's calibration unit from millivolts back to a temperature unit gives wrong numbers. The voltages are converted as if no thermocouple or ambient compensation applied. Converting to millivolts and back should return the original expected and actual values, so users can move between units without corrupting a calibration.

In ConvertScaleUnit, the else branch converts the four scale values (expected low and high, actual low and high) with a plain _unit.Convert(value, toUnit). It ignores the setting's ThermocoupleType, AmbientTemperature and AmbientTemperatureUnit. The other branch probably handles temperature to thermocouple voltage with compensation, so the return path is asymmetric. A voltage converted back to °C never gets the thermocouple inversion or the cold-junction correction. I'll pass TemperatureConversionMethod.Thermocouple, the thermocouple type and the ambient values into the same Convert call for all four values. That is simpler than adding another branch for the mV-to-temperature case. It relies on Convert applying the thermocouple math only to a voltage-to-temperature pair and converting any other pair plainly, which I still need to confirm.

Unit must still be set only after the conversions, because they read _unit as the source unit. Tests should check that a type K scale with a 0 °C ambient goes from °C to millivolts and back to 100 and 500 °C within six decimals. They should also check that a °C to °F change still converts plainly and keeps gain 1 and offset 3.6.